The design-section, support, surface-line and concrete-section code sits in the VALRANO namespace, so it does not join the same partial classes and modules as the rest of the DEEPEX2014 project. It needs to live under DEEPEX2014 and compile cleanly, with every member declared exactly once, so analyses, reports and section reading keep working.

Right now this file opens Namespace VALRANO, imports VALRANO.MOD_StageClass, MOD_SoilCodes, MOD_Supports and others, and its Partial Public Class DesignSection declares fields such as AngleFromY, StageCur, RunFromLastStage, femInteractorSYS, WallElements, Mmax, Rmax and TunnelInstances. Sibling files follow the same pattern for DesignSection (ShapeType, Trains, SoilNails), Support (Type, Index, S, MyXML), SurfaceLine and ConcreteSection. Once I move everything to DEEPEX2014, these partials merge with the project's existing partial parts. Those parts probably already declare the same fields, and VB does not allow a field to be declared twice across partial parts. So I switch the namespace and the imports, and I drop the field declarations from these files instead of renaming them or moving whole classes.

Before deleting each field, I need to check that it really is declared somewhere else in the merged class, with the same type. Otherwise every use of it breaks. Some XML doc comments, like the one about types 8, 9 and 10 on Support, or the layer-index notes on ConcreteSection, will no longer sit on a member. They belong next to the surviving declarations. A full build should be clean. A serialization check on DesignSection should still emit fields like ShapeType and Trains through Newtonsoft.Json.